The macro that reports the active company database returns nothing in a session where no database switch has happened. Anything relying on it gets an empty value. It should fall back to the site's configured default database, so callers always receive a usable database name.

Right now calcValue reads "ActiveCompanyDbName" from Application.currentApp.sessionData. It returns that value directly, which is null for any session where no switch has stored a name. That is the usual state for a fresh session. Callers then see an empty macro result instead of the database the site actually uses. The curSessionId and globalSessionId locals don't affect the result.

The natural default is the site's configured SqlServerDatabase macro, read through Application.globalApp.resMgr.getMacro. I'd rather fall back here than seed the session value somewhere earlier. Seeding would depend on every session entry point doing it. The check should use Cmn.IsEmpty rather than a null test, so an empty string stored in the session also falls back. The doc comment needs updating to describe the fallback. A test should cover three cases: a stored name is returned unchanged, and a missing value and an empty value each yield the SqlServerDatabase value.